The free-text search over supplier files also tries to match against the ARCHIVO column. That column probably holds the file itself, so searching misbehaves there: it errors, slows down, or returns irrelevant hits. Search should match only on the descriptive text fields.

When searchText is given, the where clause ORs together several accent-insensitive LIKE comparisons. Each one wraps a column in upper() and translate() and compares it with the fixed-up search text. The columns are NOMBRE, DESCRIPCION and PORDEFECTO, plus any added earlier in the method, and also ARCHIVO. Judging by the name, ARCHIVO probably stores the uploaded file content or a large object rather than searchable text. Running upper() and translate() over it is at best costly and can fail on a binary type, and a match inside file bytes means nothing to a user. I still need to check the column's actual type, but the search intent is clearly about name and description.

The fix is to drop the ARCHIVO condition and leave the other OR terms unchanged. The row-limit wrapping applied after the where clause is built is not affected. I should check whether any other query or grid in this container filters on ARCHIVO the same way. A test should show that a search on a word from NOMBRE or DESCRIPCION still finds the row, and that the query no longer references ARCHIVO in its filter.